The ERA transaction set object lets any caller overwrite its key and the values read from the 835 check or EFT: reference ID, check issue date, payer ID, payer name and total amount. Code should read these, not change them, so a stray assignment can't quietly alter what the payer sent. The object should keep the links that are really maintained, the functional group and rule status, and its payer and payee addresses.

Today ERATransactionSet gives a getter and a setter to ERATransactionSetUid, ReferenceID, CheckIssueDate, PayerID, PayerName and TotalMonetaryAmount. These describe the check or EFT as received, and the row key is the framework's business. I plan to turn them into get-only properties over Get. I keep ERAFunctionalGroupUid and RuleStatus settable, because the rule run and grouping may well write them. This fits the wider cleanup of business objects, where keys such as BatchProcessUid and HL7MessageUid become read-only and unused members are dropped. I am not removing the transaction set properties, because rules and reports read them.

Before I drop each setter I still need to search for every assignment, including test fixtures that fill in transaction sets. Those fixtures will need another way to set up data, much as the rule test now passes the id to CreateObject instead of reading ListPrmRuleUid back. GetAddress stays the same in effect. It returns the related Address through the given foreign key, or creates one with AddressFactory in the same Context, relates it with SetRelated and returns it. I only fold the creation into the SetRelated call. A test should show that the read-only values still come back as stored, and that PayerAddress on a set with no address gives a new related address, with a second call returning that same address.